Goods type 6 is labelled "tobacco", but the product does not use it that way. It is needed for strong alcohol: at sale the excise stamp code is entered and the sale is recorded in EGAIS. The enum, the category combo and the good-card logic should call it strong alcohol, so cashiers and code agree.

Today the goods-type enum in the goodsAndCategories namespace has `tobacco = 6`, documented as tobacco where the stamp code is mandatory. The `GoodTypes` enum mirrors it as `tobacco`. The good card already treats it like alcohol. It sits beside alcohol and beer, demands an alcohol product type, skips the volume check, and loads the alcohol parameters. So the value is really an alcohol kind with stamp-code entry, and the name is misleading. Tobacco marking is handled separately through the `cmo_marked` list, which still offers "Табачная продукция".

I keep the numeric value 6 so stored categories stay valid, and rename it to `strongAlcohol` in both enums with a summary describing stamp entry and EGAIS recording. Every reference has to follow: the frm_goodCard select cases and comment, and the category card's combo label, which becomes "Крепкий алкоголь". Other users of `GoodTypes.tobacco` probably exist and need a look. A test should create a category with type 6 and check it behaves as strong alcohol.